Several assertions in the integration tests call the same database lookup twice just to compare two fields of one row. Examples are Work_M.SelectByInvoice("INV13") and Work_D.SelectbyDlvNo_PNo("W14", "P14-A"), and the same pattern appears in other test classes. This doubles round trips to Oracle. It also means the two fields may not come from the same row, and the assertions are harder to read. Each lookup should run once, and both checked fields should be read from that single result.

Right now these assertions build a tuple from two separate calls to the same selector. SelectByInvoice("INV13").Single() runs twice to get Dlv_No and Invoice_No. SelectbyDlvNo_PNo("W14", "P14-A") runs twice to get S_price and S_Amount. Every call is a fresh query. The two values can therefore come from different reads. If the selector ever returned a different row on the second call, or more than one row, the failure would be confusing. With the SelectByInvoice case, Single() is also evaluated twice, so an ambiguity error could surface from either call.

The fix is simple. I fetch the result once into a local, named for what it represents (invoiced, repriced), and then build the expected-versus-actual tuple from that local. I keep the tuple form of Assert.Equal. It still reports both fields together on failure, and splitting it into two asserts would change what a failure message shows. It would also add nothing. The same mechanical pattern appears in the other test classes: Bank_Account_T, Payroll_M, Evvetia_Fun, Combo_M, Stk_M and Chk_M. I apply the same treatment there so the style stays consistent.

Behaviour must not change. The expected values stay the same: ("W13-1", "INV13") and (15m, 0m). The assertions still check the same properties. The only difference is that each selector runs once per assertion. In the Work_D case the fetch happens after Work_D.update, which is where the old second call effectively happened too, so the ordering relative to the update is preserved. No new tests are needed. The existing ones should pass unchanged, and that confirms the refactor did not change what is asserted.